The threat-check helper on Mouse137ThreatCheck has a method named `ehe` that tells whether a point is more than 120 units from the hero. The name says nothing about what it does, so the tests that call it are hard to read. It should get a name that states its meaning. Its behaviour stays exactly the same.

Mouse137ThreatCheck holds two one-line members on the same line. `ehe(Vector2 v)` returns whether `Vector2.Distance(hero, v) > 120`. `EnemyClearance(Vector2 v)` returns the smallest enemy distance minus the radii, or 0 when there are no enemies. The doc comment above them only talks about the clearance case. `ehe` is unclear at every call site, for example in Early179CornerSafe, so readers have to look up its body to see that it is a distance test against the hero. I'm renaming it to IsFarFromHero. That keeps the bool-returning "Is…" pattern that IsEnemyClose and IsPendingMove already use.

The body stays the same, including the strict `>` and the 120 threshold. I leave EnemyClearance alone. The caller in Early179CornerSafe has to switch to the new name. I should search the project for any other uses of `ehe`, because a missed one won't compile. A test only needs to confirm that Early179CornerSafe still returns the same results as before.